Several source files carry using directives for namespaces they no longer reference, ProductSelector among them. This leaves the code noisy, can trigger unused-using warnings, and suggests dependencies that are not there. Those stale imports should go, with behaviour left unchanged.

This file imports DALRONO.TORMEREX.BusinessLogic.ProductSelector next to the PIR, anchorage and masonry business-logic namespaces. I believe nothing in it still uses a type from that namespace, probably because earlier refactoring moved that work elsewhere. Before I delete the directive I still need to check that no identifier resolves only through it, such as an extension method or a type whose name is shared with another imported namespace. The same kind of leftovers appear in other files: ServiceReference, BusinessLogic.Interface, Steel, several UIPresentation view and view-model namespaces, and Shared.FileProperty and OutlookTopic. I'm handling them all in the same pass.

I'm not using a blanket "remove unused usings" over the whole solution, because that would touch files I don't mean to change and make the review harder. Deleting by hand keeps each edit easy to check. No test can pin down a change like this. The real check is that the solution builds cleanly with no new warnings and that runtime behaviour stays the same.